The sequence wizard's injection pages need more from the symbol table helpers than they get today. Right now a caller can only ask for every device that has an Inject command, whether or not it is connected, so the wizard may offer samplers that cannot run. A caller also cannot get a sampler's raw tray description on its own; only the parsed list of rack positions is available. The wizard should be able to list only the connected inject devices. It also needs to read a device's tray description directly, with a clear result when the device publishes none.

Today GetInjectDevices returns every device in the table that has an Inject child, in table order, with no further filter. GetRackPositions reads the _TrayDescription string property, takes the OnlineSymbolValue's BindingValue, returns an empty sequence when the property, the value or the text is missing, and otherwise parses it with RackDescription into RackPosition objects. The wizard pages also want to filter out disconnected samplers and to get at the tray text itself. They probably build a RackDescription from it, and RackDescription is becoming enumerable over RackPosition, with an AvailablePositions helper for counting from a start position.

For the connection filter, I keep the existing parameterless overload so current callers do not change. I add an overload that takes a flags enum of requirements, with IsConnected as its only flag besides None for now. A flags enum leaves room for later requirements without adding another overload for each one. The connected check reads the "Connected" child as an INumericProperty, takes its online value as an INumericValue, and treats the device as connected only when the value is present and non-zero. A missing property, a non-numeric property, a null value or an unset number all count as not connected. That errs on the side of hiding a device, which seems right when the device can't show a status.

For the tray text, I move the lookup in GetRackPositions into a public TryGetTrayDefinition. It returns false with a null out value when nothing usable is published, and GetRackPositions then calls it. That way the null and empty-string rules live in one place, and GetRackPositions behaves exactly as before. It returns empty when there is no definition and parses the text otherwise. I considered returning a null string, but the Try pattern makes the "none" case explicit at the call site.

Tests should pin down several things. A None requirement must give the same devices, in the same order, as the parameterless call. IsConnected must drop devices whose Connected value is 0, missing, non-numeric or has no value. TryGetTrayDefinition must return false for a missing property, a null online value and an empty string, and true with the text otherwise. GetRackPositions must still produce the same positions for a valid description.